When the home-network search finds a device, the device is added to the found-devices list from a background thread. The list is bound to the UI, so those changes should only happen on the main thread. Off-thread changes can crash the app or leave the list out of step with the screen. Found devices should be added on the main thread, and a test should fail if they are not.

In the search view model, once a new device passes its checks, the code logs, sets `AddedDevice`, and calls `Devices.Add(viewModel)` directly. That code probably runs on the search's worker thread, so the collection raises `CollectionChanged` off the main thread while the page's list view listens to it. I will marshal the add through `MainThread.InvokeOnMainThreadAsync(...)` and `.Wait()` on it. Blocking matters here: the log line right after reads `Devices.Count` and should see the new item. I also keep the surrounding flow as it is, including the `countInen` reset. One risk needs care. If this block ever runs on the main thread itself, waiting could deadlock, so I need to confirm the search loop stays on a background thread.

In the app test, after `RetCommand` navigates to `SearchAllDeviceInHomeNetworkPage`, I subscribe to `Devices.CollectionChanged` inside the same main-thread call that grabs the page. This makes sure no change slips past before the handler is attached. Each event records `MainThread.IsMainThread` into a list, and the list is locked because events may arrive on any thread. Once the search finishes, I assert that at least one change happened and that every change came on the main thread. The existing checks on device types and on the first unit stay unchanged.